When an AI-owned unit (playerOwner 3) uses an area buff ability, the AI's list of active buffs can lose entries that are still live. If one buff instance is cleaned up more than once, or cleans up an entry it never added, it removes another instance's record of the same ability ID. Each buff instance should remove only the entry it added, and at most once, so the AI keeps an accurate view of which buffs are active.

At setup, AOEBuffAbilityEffect adds masterScript.abilityID to SimpleAILogic.aiUnitBuffActiveList when character.playerOwner is 3. There are two cleanup paths. Each one looks the ID up with FindIndex and calls Remove if it is found. The list is keyed only by ability ID, so several AI units running the same ability each add their own copy. Remove takes out the first match, whichever instance added it. If both cleanup paths run for one instance, or cleanup runs for an instance that never reached the add, the second Remove deletes a copy that belongs to a different, still active buff. The AI then thinks that buff has expired.

I'll give each instance a private flag, aiBuffListed. It is set right after the add. Removal requires the flag, and removal clears it. Turning the list into a set would merge separate instances into one entry, and replacing it with a count would mean touching everything that reads the list, so the flag is the smaller fix. I'll keep the existing index check alongside the flag. A test should run two AI units with the same ability, let one finish through both cleanup paths, and check that the other's entry is still in the list.